Every cache-backed parameter class repeats the same forwarding code for HasChanges, ClearChanges, Listen and AbortWriteRequest. Each derived parameter repeats its own forwarding to a source parameter. The copies are identical, so a fix made in one can drift from the others. The base class should own this behaviour once, and each parameter should only say what it sits over.

Right now each cache-backed parameter, including this text one, overrides HasChanges and ClearChanges to forward to _cache. It implements the abstract Listen by hooking or unhooking SourceUpdated on _cache.ValueUpdated, and it forwards AbortWriteRequest to _cache. The derived parameters do the same kind of forwarding against _baseParameter or _structure. I want the base to expose a protected virtual Cache and a protected virtual Source, both null by default. The base's Listen and AbortWriteRequest then dispatch on whichever one is set, while HasChanges and ClearChanges go only to Cache. I prefer this to a new intermediate "cached parameter" class because the derived parameters already share a base, and a second hierarchy would split them.

Here, the class only overrides Cache to return _cache. TextValue, IsValued and WriteValue stay as they are. One edge case is a subclass that sets neither Cache nor Source. Listen and AbortWriteRequest would then dereference a null Source, so every concrete class must override one of the two. I still need to check the other parameter classes for that. A test should confirm that a cache update raises ValueUpdated on the parameter after listening starts and stops raising it after listening stops. It should also confirm that HasChanges and ClearChanges reach the cache, and that AbortWriteRequest goes through to the cache.